The split-screen viewport code is hard to read because several local variable names say something other than what the values are. In the quad layout, the per-viewport width and height are called "spare screen" sizes. In the two-player layout, the second player's X coordinate has a different naming pattern from its Y. In the letterbox/pillarbox separator setup, a Y coordinate is called "XY", and the second bar's position is labelled as a width and height. Please make the names match what each value holds. Every viewport and separator rectangle must stay exactly the same.

There are three places in the viewport setup where the names mislead. In the quad branch, `spareScreenWidth` and `spareScreenHeight` are computed as half the screen minus `VIEWPORT_SEPARATOR_WIDTH`. They are passed as the width and height of every `ConfigureViewport` call, and they anchor the second column and row at that size plus twice the separator. So they are the viewport's size, not leftover space. In the two-player method, the locals are `player1ViewportX`, `player1ViewportY` and `player2ViewportY`, but the fourth is `secondPlayer2ViewportX`, which breaks the pattern for no reason. In the separator method, `separatorViewportXYOne` is only ever the Y argument. `separatorViewportWidthTwo` and `separatorViewportHeightTwo` are the screen size minus the first bar's size, and they go into the X and Y slots of `ConfigureViewport`. The second bar's actual width and height come from `separatorViewportWidthOne` and `separatorViewportHeightOne`.

The last case is the most dangerous. Someone reading `separatorViewportWidthTwo` would reasonably think it is a size. They might try to "fix" the second call to pass it as the width, which would put the bar at the origin with the wrong dimensions. The comment above those lines already describes them as starting positions (bars at y = 0 and y = 992 for 1280x960 on 1280x1024). The names should agree with it.

I'll rename only and change no arithmetic. The quad sizes become `viewportWidth` and `viewportHeight`. That matches the names the two-player method already uses for the same idea. Those are locals in a separate method, so there is no clash. `secondPlayer2ViewportX` becomes `player2ViewportX`. In the separator method, the names become `separatorViewportYOne`, `separatorViewportXTwo` and `separatorViewportYTwo`. I considered going further, for example pulling the repeated "size plus two separators" offset into a helper, or merging the quad and two-player paths. That would mix a behavior-sensitive restructure into what should be a zero-risk readability change, so I'm leaving the structure alone.

All of the renamed identifiers are locals declared inside these methods. The change therefore stays inside this file, and each method's own uses just have to be updated consistently. Every `ConfigureViewport` call must receive the same expressions in the same argument positions as before, and every declaration needs its new name. I also have to watch that the quad rename doesn't collide with anything already declared in that branch's scope. The trailing whitespace after the last quad call is incidental, and I'll keep that line's content as is.

The behavior being preserved includes the odd cases the comment documents. Any player count other than 1, 2 or 4, including 0 and values above 4, falls into the branch that builds three viewports. The bottom-right one is added only when the count equals 4, and this branch adds no separator viewports. The two-player layout still picks vertical or horizontal stacking the same way, and it still places its separator at the viewport edge plus one separator width.

A test should pin the exact rectangles before and after. At 1280x720 the quad layout should give four 639x359 viewports, with the second column at x 641 and the second row at y 361. A count of 3, 0 or 5 should yield three viewports. For the separator bars, 1280x960 content on a 1280x1024 screen should give two 32-high bars at y = 0 and y = 992, both the full width. If those numbers match, the rename is safe.